The COM-visible wrapper classes declare the return types of GetType and AsPointer inconsistently, as System.Type, System.IntPtr or bare IntPtr. We want all of them to return the VallaRel.Type and VallaRel.IntPtr types. Then COM clients see one consistent signature for these dispatch members across the library.

In this services-section wrapper, GetType (DispId 15) is declared with `new` and returns System.Type. AsPointer (DispId 18) returns System.IntPtr, and both just forward to the wrapped _ServicesSection. Other wrappers elsewhere in the library mix System.Type, System.IntPtr and an unqualified IntPtr. The unqualified form's meaning depends on each file's using directives and on whatever sits in the enclosing VallaRel namespaces. I want every wrapper to name VallaRel.Type and VallaRel.IntPtr explicitly, so the signature is the same no matter which namespace the class lives in. So I change only the declared return types and leave the bodies, DispIds and the `new` modifier alone.

I expect `return _ServicesSection.GetType()` and `return _ServicesSection.AsPointer()` still to compile. That probably depends on VallaRel.Type and VallaRel.IntPtr converting implicitly from what those calls return, which I still need to confirm. This file and the other wrappers change the same way. A test should check that both members still return the wrapped object's type and pointer through the new return types.